The designer's widgets no longer agree on the names of the text-alignment options. Each widget refers to its own set, such as CENTER and LEFT_CENTER in one, VCENTER and DOWNRIGHT in another, and RTGUI_ALIGN_LEFT_TOP in a third. The library doesn't build cleanly as a result.

The nine alignment positions should have one consistent set of names that reads like the designer's own top, middle and bottom by left, center and right layout. The border-style reference should match too.

Separately, the C++ exported for this widget never includes the text-alignment call, so the alignment a user picks is lost in the generated code.

This widget's code generator walks through the possible values of PmWidget.Align with a chain of if statements. Each branch assigns a setTextAlign(...) line to the local `fun`. After the chain, the method returns `sb` without ever putting `fun` into it. So whatever alignment the user chose, the emitted C++ for this widget has no setTextAlign call. The OnPaint override also refers to RTGUI_BORDER_STYLE.None, which doesn't match the border-style naming the rest of the drawing code is moving to. I'm switching it to RTGUI_BORDER_STYLE.RTGUI_BORDER_NONE.

The root issue is that the RTGUI_ALIGN enum has drifted. This file uses CENTER, LEFT_CENTER, TOP_RIGHT and so on. A sibling widget uses VCENTER, RIGHT, TOP, DOWN and DOWNLEFT. The base widget and another generator use RTGUI_ALIGN_-prefixed names, and those names even contradict one another, such as RTGUI_ALIGN_CENTER_VERTICAL being used for the left-middle case.

Rather than pick one of the existing spellings, I'm settling on the nine ContentAlignment-style names: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. The base widget already maps alignment onto ContentAlignment for painting, so these names make that mapping one-to-one and self-explanatory. They also say plainly which corner or edge is meant, which the C-style names did not.

In this file I'm keeping the existing C++ output strings exactly as they are and only renaming the enum cases. Then I'm appending `fun`, indented with four spaces, to `sb` once after the chain.

There are some edge cases. The chain covers all nine positions, so any valid Align produces a line. If Align somehow holds a value outside those nine, `fun` keeps whatever it started with, which is probably empty. In that case only the indentation gets appended, and that is worth checking.

Every other switch over RTGUI_ALIGN has to move to the new names in the same pass. That includes the sibling generators, the base widget's TextAlign mapping, its field default and its DefaultValue attribute, which becomes TopLeft. While touching the base widget, I'm also making the background-image copy build its destination with Path.Combine instead of plain string concatenation. Other RTGUI_ALIGN and RTGUI_FONT references across the project still need a sweep so nothing refers to an old name.

A test should generate C++ for this widget with each of the nine alignments and assert that the exact setTextAlign line appears in the output. MiddleCenter should give RTGUI_ALIGN_CENTER, and BottomRight should give RTGUI_ALIGN_RIGHT | RTGUI_ALIGN_BOTTOM. The test should also confirm that a freshly created widget defaults to TopLeft and emits the left-and-top call.